The DoctorFieldServices GetData endpoint ignores paging. When the admin grid asks for a page with `offset` and `limit`, it gets back every specialty that matches the search, ordered by location and name. The grid's paging therefore shows the full set on every page. The endpoint should return only the requested slice. When a search is given, `total` should still count every match, so the pager shows the right number of pages. A `limit` of 0 should keep returning everything.

At present the action builds a `DoctorFieldServiceViewmodel` projection inside the query, filters on `DoctorFieldCategoryName.Contains(search)`, applies `Distinct`, orders by `LocationName` and then `DoctorFieldCategoryName`, and calls `ToListAsync`. It never applies `Skip` or `Take`. When search is non-empty, `total` is set to `list.Count`, which only happens to be right because the whole filtered set is loaded. Rows are then numbered from `offset` upward. So `offset` only shifts the row numbers, and `limit` is never used.

I will keep the filtered, distinct query unmaterialised. When search is non-empty, I'll take `total` from `CountAsync` on that query. Then I'll order it, apply `Skip(offset)` and `Take`, and materialise only that page. The projection calls `ConvertMiladiToShamsi`, which is probably not translatable to SQL. With paging added after it, I don't want to depend on client evaluation. So the database query will carry the raw `UpdateDate` and `InsertDate` in an anonymous type. I'll map to the view model and format the Persian dates in memory, after `ToListAsync`. Using an anonymous type also keeps `Distinct` working on plain columns. I'll treat `limit == 0` as "no limit" by taking `int.MaxValue`, so callers that omit the limit still get everything. When search is empty, `total` still comes from the earlier distinct count, which I leave alone. The row numbering loop still starts from `offset`, which now lines up with the page that is actually returned.

A test should seed two specialties whose names both match one search term in the same ward. It should request `offset=0&limit=1`, then assert that `total` is 2 and that `list` holds a single entry. That pins down both the count over all matches and the page size.